The SelroTro integration still passes articles around as the MotoProfil article type, and this leaks into the comparer, the service, the API and the comparison result. The SelroTro article type should be used consistently across the integration, so the code matches its namespace and reads cleanly.

The comparer in the BusinessLogic namespace, CompareArticlesBetweenMotoProfilAndProfiBiznes, takes two IList of MotoProfilArticleDBO and builds its add and update lists with that type. The article type has been renamed to SelroTroArticleDBO. So the comparer signature, its interface, the ArticlesToAdd and ArticlesToUpdate lists on MotoProfilArticlesComparisonResult, the API that produces the articles, and the service that feeds them in all need to agree on the new type, or nothing compiles.

I'm keeping this to the type only. Renaming the method or the result class would widen the change. The equality-based linear search also stays the same, because its behaviour should not move.

Around it, the service switches to the SelroTro repositories and coordinator steps. A test should build articles, run them through CompareArticlesBetweenMotoProfilAndProfiBiznes, and check that matching articles land in update and new ones in add.